The loops that build the final bin file have misleading counter names. The outer loop is called a line but walks characters, and the inner one is called a column but counts output bytes per tile. Rename them so the code reads truthfully and stays maintainable, with output unchanged.

In the final-bin loop the outer counter is named Line, yet it runs from 0 to TotalCharacters, so each pass is one character tile. The inner counter is named Col, but it runs 48 times. The comments say each pass reads two intermediate bytes and writes one output byte, so 48 passes consume the 96 bytes of a 12x16 tile and give 48 bytes out. "Column" suggests pixel geometry, which this counter does not track, so anyone reasoning about the 2-bit packing is misled. I'm renaming them to Character and OutByteIndex, because those say what each loop actually indexes.

This is purely a rename. The bounds, the stream handling and the bit packing stay as they are. I still need to check the loop bodies for every use of Line and Col so that none is left behind and the file compiles. A regression test should confirm the generated bin is byte-identical to before, 49152 bytes for the full set.